The session-expiry code in the Bralavia.Database namespace still reaches out to the Users class for three things: raising the auto-logout notification, and the default GUI and alarms timeouts. That coupling ties this code to wherever Users lives, and it gets in the way of the wider effort to cut cross-layer references so the pieces build and run on their own. The session control should own its logout notification and its default timeouts. Expiry timing, the 60-minute defaults and how a logout is reported to the application must behave exactly as they do today.

Today the expiry path depends on Users in several places. When a session has to end, it calls Users.OnAutoLogout with a title and message. That happens once directly, where a throwing handler ends the process, and once more inside a nested try. The user-logged check passes Users.DEFAULT_TIME_OUT_GUI into IsExpired. The two timeout readers fall back to Users.DEFAULT_TIME_OUT_GUI and Users.DEFAULT_TIME_OUT_ALARMS when Misc.ReadGeneralParams("User", ...) does not parse as an Int32. Those members are the only reason this class needs Users at all.

I will declare the two defaults and the logout event in this class, keep them public, and point the existing call sites at them. I could instead move the whole Users type, or pass the defaults in from outside, but that pulls in far more than these three members, and every caller would have to change its signature. The defaults stay at 60, which matches the comment that they are currently 60 minutes. The raise method keeps the usual null check, so with no subscriber an expiry still does nothing noisy. The try/catch around the call still decides what happens when a handler throws.

The catch is that subscribers probably attach to Users.AutoLogout today. Once the event is raised from here, any GUI code still listening on Users would never hear a logout. I need to find every subscription and move it to the new event, and decide whether Users keeps its copies or forwards to these. A test should expire a session and check that a handler attached to this class receives the same title and message. It should also check that a missing or unparsable timeout parameter yields a 60-minute TimeSpan for both the GUI and alarms paths.